Several API client methods read a response into a local variable and then return it on the next line. This adds noise and makes the methods harder to skim. Tidy them so each returns the parsed result directly, with no change in behaviour.

In this file, both methods call the API, call EnsureSuccessStatusCode on the first one visible in the second method, and then await ReadFromJsonAsync<object>() into a local responseData that is returned right away. The local is never inspected, logged or transformed. It is a leftover that adds a line and a name without adding meaning. The same pattern shows up elsewhere: a bool result, a ConversaoResponse result, and a Newtonsoft dynamic deserialization. It makes sense to clean all of those up together so the client code stays consistent.

I'm folding the await straight into the return statement. Awaiting inside the try is still required, because the catch for HttpRequestException only sees failures from an awaited call. Returning the task without awaiting would change how the exception surfaces, so I'm not doing that. I'm keeping the "Retorna o JSON da API" comment and the note that object yields a JsonElement. Existing tests on these methods only need to pass unchanged, since the returned values are the same.